Many UI tests in the SGE test suite log a client in by repeating the same four steps: build a client thread over a new session and application context, load the FrmPrincipal skin, request the "SGE" presentation info in pt-BR, and open an admin session. Logging in should have one shared definition, so that a change to the login sequence is made once and every screen test picks it up.

In this test, FromItsMenuTheScreenOpensAndRefusesAnInvoiceWithoutItsRequiredFields builds a ClientThread over a fresh ClientSession and ClientApp. It loads the FrmPrincipal skin, calls GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") and opens the session as admin/admin. Only after that does it prepare FrmNotaFiscalSaida through menu 211. The same block is copied into other tests, and some of them differ a little: a few assert that GetInfo returns non-null and others ignore it. I'll put one parameterless Logado() in RegistroTeste and call it everywhere. This file already has a static using of RegistroTeste, so the call stays bare.

One test class already has a private Logado(string empresa), which would hide the shared name, so inside it I'll call RegistroTeste.Logado() explicitly. Classes without the static using need it added. Once the inline block is gone, the ClientApp and ClientSession aliases are no longer used and can go. The shared helper probably should keep the non-null check on GetInfo, which makes a skin or metadata failure visible early. Callers that set EmpresaCorrente still do that themselves after login.